The host can only start the lobby, the server or the client scenes. The uGameDB highscore table example also needs to be launchable from the command line, with the usage message listing it, so it can be run against the project's database.

Right now Main maps the first argument onto a scene name through a chain of conditionals: "lobby" goes to Lobby, "server" to Server and "client" to Splash. Anything else yields null, which prints the usage line and returns 2. There is no path to the HighscoreTable scene. I extend the same chain with a "highscore" branch and add that word to the usage text, which keeps the existing style rather than switching to a dictionary for one more case. Unknown arguments still fall through to the usage error.

The highscore scene reads from the database, so it needs MyGameDBConnection.UseDatabase set to true before Application.LoadLevel runs. I set it only when that scene is chosen, so lobby, server and client behave as before. I still need to check that the flag defaults to false and that the scene actually honours it. A test should check that "highscore" loads HighscoreTable with the flag on, that the other three scenes leave it untouched, and that a bad argument still returns 2 with the new usage text.